The Update Rate submenu on the main form has Very Slow, Slow, Medium, Fast and Fastest items, but picking one does nothing: the measurement refresh interval never changes and no item shows a check mark. Users need these choices to actually control how often readings update, with the current choice visibly checked.

Today the five Update Rate menu items have names and text, but nothing handles their clicks. So tmrMeas keeps its interval no matter which item the user picks, and no item is ever checked. Rather than write five nearly identical handlers, I'll store each item's interval in ms in its Tag: 1000, 500, 250, 100 and 50. One shared handler then casts the sender to ToolStripMenuItem and sets tmrMeas.Interval from CInt of the Tag. After that, UncheckChildMenus on mnuUpdateRate clears the old check and the sender gets marked Checked. Fast is marked Checked in the designer, probably because it should match the timer's default interval; that default still needs a look.

The test clicks Slow and expects an interval of 500 with Fast unchecked. It then clicks Fast and expects 100. This pins down the Tag-to-interval mapping for Slow and Fast, and that clicking Slow clears the check on Fast.